The End's terrain code does not compile: one disc-height rule adds a fractional rim wobble to an integer height. The new End scenery, like the arena and the island after the fight, also needs flat 2D random values. Heights should stay whole blocks.

In the first terrain case, the height lambda returns whole numbers. Its early return is 0, and every other term but the literal 3 goes through Mathf.RoundToInt. The exception is the final term, wob(Mathf.Atan2(...)), which evidently yields a float. Adding it makes the expression a float, which the int-returning lambda can't take, so the build breaks. I'll round the wobble with Mathf.RoundToInt rather than cast it. A cast truncates toward zero, which would flatten negative and positive wobbles unevenly around the rim. Rounding keeps the wobble symmetric and matches how the other terms are handled. Note that Unity rounds exact halves to even, so a .5 wobble won't always go up.

Rand01 currently needs all four of seed, x, y and z. The new End parts probably sample on a flat grid, so I'll default z to 0 rather than add a separate 2D hash. Existing callers that pass z keep their values. A test should check that the three-argument call equals the same call with z set to 0. It should also check that the disc heights for a fixed seed come out unchanged and integral.